The purchase-method and payment-method dropdowns on the bidding form take their enable flag and selected ID under the currency list's argument names, CurrencyEnable and CurrencyID. That is confusing and easy to get wrong when adding or editing calls. Each component should accept arguments named after its own list, and the bidding form should pass them that way.

Right now UICBPurchaseMethodViewComponent and UICBPaymentMethodViewComponent each declare Invoke(bool CurrencyEnable, string selectedValue, Guid CurrencyID). They forward to Select with their own DbSet, db.PurchaseMethod and db.PaymentMethod. The bidding form builds anonymous objects whose properties are CurrencyEnable and CurrencyID, and passes them into Component.InvokeAsync. The values carry the purchase-method or payment-method permission, and the matching ID or Guid.Empty. The doc comments on the classes exist only to explain this borrowed naming, and the comments in the view explain it along with the values passed. Component.InvokeAsync matches the anonymous object's property names to Invoke's parameter names, so renaming one side alone breaks the link.

I'll rename the parameters to PurchaseMethodEnable/PurchaseMethodID and PaymentMethodEnable/PaymentMethodID. In the same step I'll update both anonymous objects in the bidding view and drop the now-obsolete comments. The Select call itself stays the same, so behaviour shouldn't change. The currency component keeps its own names. Any other view that invokes these two components probably still passes the old names, so I need to search for every InvokeAsync("UICBPurchaseMethod") and InvokeAsync("UICBPaymentMethod") call. A render test of the bidding form should check that both dropdowns keep the selected ID and enabled state. It should also cover the Guid.Empty case.